In the MFT report, a continuity test ("Durchgang") with no resistance reading prints a huge negative number, because the start value is double.MinValue. It should print 0 Ohm instead, the way insulation and earth readings already do, so reports stay readable and consistent.

Right now `dMeasureValue` starts at double.MinValue. `double.TryParse` only runs when `itr.MeasuredResistance` is non-empty. A null or empty reading therefore leaves the start value as it is, and that value ends up in the report as an absurd negative resistance. When the text is present but fails to parse, TryParse already writes 0. So the two "no usable value" cases behave differently today. The existing comment only describes this continuity path and says nothing about the insulation and earth paths. I'll confirm in the file that they show 0 for a missing reading, since matching it is the point.

The smallest fix is to start the value at 0.0. Then empty, null and unparseable readings all print 0 Ohm. I'll update the comment to say so. Marking a missing value explicitly, for example with a dash, would need changes further down the report path, which is more than this bug needs. A test should check that a null, an empty and a non-numeric `MeasuredResistance` each give 0, and that a valid reading such as "0.25" parses with the en-US decimal point.